The registration screen builds its database queries itself, using the platform's criteria, ordering, condition and parameter-collection classes. Data access should live in the data layer so the screen only asks for what it needs. What the screen shows must not change.

This UI file imports the Platform.DAL.Common criteria, order, condition and parameter-collection namespaces, and Platform.Core.Data.Config. That suggests it assembles queries, and probably reads a configured setting, inline in UI code. I am moving those reads into small typed data-access classes built on AbstractDAO over the unit of work. Examples are lookups by id or code, no-tracking reads for printing, and per-office counts over a period. The screen can then call those classes instead of composing criteria. Once it does, these five namespaces are no longer referenced here, so I drop their imports. I keep Core.Data, DAL.Operation, Platform.Core.Data, Platform.DAL.Common, the Platform.Common and parsers namespaces, and the UI helpers.

I will not keep query helpers in the UI. Spreading criteria building across forms is the problem itself. Before deleting each import, I still need to check that no remaining code in this file uses a type from that namespace, such as an order or condition class. The build will catch that. Tests should pin that the screen's lookups return the same rows in the same order as before. They should also pin that a missing id or code gives null where the new lookups document it.